The room-scan state machine states still look up actions through the old SubAction constants (MOVING, MEASURING, RECORDING_ERROR). They also check for EInterruptReason.None and pass error codes as a bare value. The shared async state-machine API has moved on, and these states should follow its action identifiers, its "actions done" interrupt reason and its parameter array. Until they do, the engine no longer lines up with the core.

In this moving sub-state, the code fetches the SubAction.MOVING action and waits on its server sync object. It proceeds only when the interrupt reason is None. On success it switches to CStateSLMeasuring with the MEASURING action. On failure it switches to CStateSLRecordingError with the RECORDING_ERROR action, passing response.ErrorCode as a loose argument. The core now identifies actions by numeric ids cast from EActionIdentifiers, and it signals a normal finish as ActionsDone rather than None. Keeping None would probably mean the branch never fires. I map MOVING to PositionSensor, MEASURING to MeasurePolar and RECORDING_ERROR to ImageSnap. I wrap the error code in a new object[] so that the recording-error state's p_Parameters[0] cast to int still works.

This is a rename, not a behaviour change, so the mapping has to be the same in every sibling state. That covers the measuring states, the TP and SL recording-error transitions, the iteration states that pass a literal 0, and the ECornerType.DIRECT to None rename. A test should drive an action to completion and check that an error response arrives in the error state with the code at p_Parameters[0].